The tween helpers in the ni.tween namespace are cluttered with casts that do nothing. Every Tween callback already receives its value as a float, yet the bodies keep writing `float scale = (float)value;`. The same goes for alpha, distance, brightness, delta and lightness, and for casting `Mathf.PI` to float. These casts are noise. They suggest the value might arrive as some other type, and that makes readers second-guess the Tween callback signature. I want the redundant conversions gone across the tween helpers, and the animations must behave exactly as they do today.

Each helper builds a Tween or a TweenChain with a callback. Many callbacks declare their parameter explicitly as `( float value )`, some use `delegate (float value)`, and a few are untyped lambdas like `value => { ... }`. Either way the body usually does `float x = (float)value;`, sometimes after a guard. That includes the loose lambdas in the lightness, radar-angle and pulsing-scale helpers, where the delegate type probably supplies `value` as a float. When the source is already float, the cast is an identity conversion. The same is true of `(float)Mathf.PI` in the arc-movement helper, because `Mathf.PI` is a float constant. It is also true of `(float)value * delta`, where the product with a Vector2 is float-by-vector either way.

The casts are a readability problem, not a behavioural one. They probably date from a time when the callback carried a different numeric type, or were copied from one helper to the next. They now mislead: someone reading `(float)value` in a `( float value )` lambda has to stop and wonder whether an overload passes a double. Removing them makes the signature the single source of truth.

I could delete the local variables as well and use `value` directly. I would rather keep locals like `scale`, `alpha`, `distance` and `brightness`. They name what the tween value means in each context, and comments such as the one mapping 0..1 to a 0.6..1.06 scale refer to `scale`. Keeping the names also keeps the edit mechanical, uniform across dozens of nearly identical blocks, and easy to review. I also won't touch the guards around these assignments, such as the `transform != null` checks, `isAlive()`, and the `rendererHolder == null` early returns. Those are real behaviour and not part of this cleanup.

The untyped lambdas need the most care. If the delegate type there were not float, dropping the cast would change the type of `scale` or `lightness`. In the radar helper, `SetViewAngle` would then receive a different type, and the start and end values 360 and 0 are integer literals. So I still need to confirm that Tween's callback delegate takes a float for every constructor overload in use. If it does, type inference gives `value` the type float and the change is identity everywhere. If some overload differs, the compiler will flag the mismatch at the assignment to the explicitly typed `float` local. I will compile rather than assume.

The same pattern appears in at least one other tween file: the yellow-highlight zoom, the scale chain, and the `position.y + (float)value` offset. I'll clean those up together so the namespace stays consistent. I should also search the project for remaining `(float)value` occurrences in tween callbacks, so none are left behind.

Since the intent is zero behavioural change, a test should check that a representative tween from each family produces identical outputs at several sample times before and after the cleanup. The families are scale chains, the alpha fade, the arc movement with its sine dip, and the linear position blend. The sine dip is a good anchor. At value 0.5 the y position should be the midpoint y minus 1, and it should return to the endpoints at 0 and 1. Beyond that, a clean compile with no new warnings is the main evidence that the edit is correct.